Several source files in the desktop OpenMedia and related modules carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes later refactoring harder. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

At the top of this file I have a long block of imports: Infrastructure.Container, Controller, PresentationService, ServiceDiscovery, the ViewAttributes namespace, several OpenMedia model and service namespaces (ConfigurationObjectModel, the two EnterpriseConfigurationManager variants, InteractionFiltersManager, View.Workbins), the Windows ScreenManagement, Security and Workspace namespaces, and WPFCommon.MenuExtension. Nothing in the body appears to need them. What it still needs is Infrastructure, Modules.Core, the InteractionManagement model, the Toolbar views, Enterprise.Model.Channel and System.ComponentModel. I am doing the same pruning in the workbins views, the interaction filters explorer, the chat view and the container code, so these header edits go together.

I am removing the directives one by one rather than relying on a global suppression. That way the remaining imports show the file's actual dependencies. The risk is extension methods or attribute types that resolve only through a removed namespace. A full build will surface any such case as a compile error, and I would restore only that specific directive. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.